The button and window controls (plain, one-click, image and HTML buttons, popup buttons and links, the modal dialog helper, the pop-up window, the panel and the label's help icon) have no test for what they render or for the server events they raise on a post back. The test helper that simulates a browser post also doesn't get Mono to load the posted view state. Any behaviour that depends on state kept between requests therefore can't be checked. I want posts in tests to behave like a real form post, and one test that pins down these controls' markup, scripts and events.

The private Run helper wraps WebForm.Run. When post data is given, it makes Request.Form writable through the non-public IsReadOnly property of NameObjectCollectionBase and copies the post into it, because some controls read their fields from Request.Form rather than from the post collection. That is enough for controls whose state lives entirely in posted fields, and the earlier tests in the class rely on it.

The controls I want to cover next keep part of their state in view state. The pop-up window has to remember between requests that it was shown by its fire button and where it stands. The dialog control and the buttons depend on state restored before events are raised. Under Mono, Page only loads posted view state when its private allow_load field is set, and it sets that only when the post is for the request's own form. A post built by the harness is probably not recognised that way, so the view state is ignored and the second request acts like a fresh page. The direct fix is to set allow_load to true in the same block that fills Request.Form, so only posts are affected. A first render keeps the field untouched, which matters because the dialog must open from Load only when the request is not a post back. I am keeping this in the test helper, alongside the Form workaround, rather than changing WebForm.Run, because it is the same kind of reflection into Mono internals that simulates a browser. I am also updating the helper's summary to explain why the field is set.

The new test builds one page with a look-and-feel control (its schema should be OfficeBlue, which appears as '2' in the label's help call) and one of each control. Handlers on b1, b2, b3 and the dialog's OnDialogReturn append to a string. On the first render I check the markup of each control. b1 is a submit button with its hover handlers. b2 disables itself and calls __doPostBack. b3 is an image input. b4 is an HTML button with its onclick. b5 calls p1_show, and the popup emits that function. The popup button of a child form brings the request-object script and the start-up line that copies the value back into t1. The image popup and the link popup open their pages through window.open. The dialog emits its hidden __DIALOGHELPEREVENTTARGET field and a showModalDialog call. The popup renders hidden at top 10 and left 20 with its header and content, the panel renders its header and body tables, and the label's help icon names Default.aspx, c7, 5 and 2.

Then come three chained posts, each built from the previous output. The first posts b1 together with the dialog's return argument 42. The popup should now render with display:block, because b1 is its fire button. The second posts b2 through __EVENTTARGET and supplies p1tx with a new position. The popup must stay visible, which needs the restored view state, and must move to top 5 and left 6. The third posts b3 as an image input with .x and .y coordinates.

The final assertion pins the exact event sequence, "b10:42,b1,b2,b3,". This shows that the dialog's return is raised before the button's click in the same post, and that each post raises exactly one click.

The edge cases I care about are these: the dialog must not reopen on post backs, the one-click button's disabling must not stop its post-back event, and the image button must fire from coordinate fields alone.